Several cash-register drivers each repeat the same logic to build a command file name from the mask and time stamp, appending a counter while a file with that name is still pending. The copies should share one implementation so the behaviour stays consistent and can be fixed in one place.

Right now this driver builds the destination as the folder plus fileNameMask, an underscore, a "hh_mm_ss" stamp and ".txt". While File.Exists reports that name, it loops with a counter n starting at 1 and tries the stamp followed by "_n". Then it calls File.Copy without overwrite. Two other drivers carry the same loop. One of them formats the stamp as "HH_mm_ss" rather than "hh_mm_ss", so the stamp format differs even though the naming loop is the same. I'll move the loop into a protected static helper on the shared base class, next to the other utility methods, and each driver will pass its own folder, mask and stamp. That way each driver keeps its stamp format exactly as it is.

The folder string already ends with a backslash in every caller, so the helper can concatenate directly. The wording about the 12-hour clock stays in the comment here because this caller still uses "hh". The exists-then-copy race is unchanged, and Copy stays non-overwriting. A test should check three cases: the plain name when nothing exists, "_1" when the base name exists, and "_2" when both the base name and "_1" exist.